Tests derived from GameTest can overwrite GameManager's private static fields via reflection, but those values are never put back. Later tests in the same run then see leftover state and can pass or fail depending on order. Each test should leave GameManager's statics as it found them.

Right now SetGameStatic looks up a non-public static field on GameManager and sets it, and nothing records the old value. Since the fields are static, whatever a test writes outlives the test and leaks into the ones that follow. I want to snapshot the original value the first time a given field is touched and restore it on teardown. Keying a static dictionary by FieldInfo and only storing when the key is absent matters: if a test sets the same field twice, I must keep the first, true original, not the intermediate value.

Restoration belongs in Dispose, overriding the one from EngineTest. I call base.Dispose first, then write back every saved value and clear the dictionary so the next test starts with a fresh record. A test should set a static, dispose, and check the field holds its earlier value, including after two writes to one field.